When the XTU server stops while the GUI is open, the GUI should still close cleanly. Today it can stay open, holding its exit behind an error popup raised as the AutoTune page is disposed. The GUI should end quietly, with no popup, once its server is gone.

During Disconnect, this page calls base.Disconnect() and then unsubscribes m_OnTuningStagesChangedSwitcher.OnEventFired from m_TuningTime.OnTuningStagesChanged. Once the server has stopped, m_TuningTime probably refers to an object that no longer exists, so the unsubscription can throw. The exception likely surfaces as an error popup during the Application.Exit that follows the disconnect notice. That popup holds the exit open, so the GUI never ends. The code comment points to AutoTune.Disconnect as already passing over a failed unsubscription, and I want the same behaviour here.

Checking whether the server is alive first would still race with it stopping. A narrow try/catch around just the -= is simpler. The switcher's Dispose and the reset to null stay outside the try, so cleanup still happens when the unsubscription fails. The Program start path also needs a matching fix: a main form that never ran should be disposed there, not left to the finalizer thread. A test should start a real server console, open an AutoTuneWindow, stop the server, and assert that the main form is disposed and no popup message was recorded.